The scene-building code has three copies of the same two jobs. Resource counters (a label, a tap area and, for lives, a countdown to the next life) are built once for the main HUD and again, slightly differently, for the friends screens. Popup buttons that call a method on their popup are wired in three places, each a bit different about whether a collider is added. That drift has already started. I want one way to build a counter and one way to wire a popup button, used by the main, friends and options screens, with the current behaviour kept.

Right now SceneList builds the Life, Ruby, Gold and Star counters inline in a loop. Each gets a ResourcesListenerSmall, a "Label" child UILabel and a BoxCollider, and the Life counter also gets a "Timer" child with a CountDown. FriendsScene has its own private Counter that does the same thing without the timer branch, and it creates its label by hand instead of going through NewChild. For buttons, SceneList has a private Message that adds a UIButtonMessage aimed at the nearest IngamePopup but never adds a collider. FriendsScene's copy first adds a BoxCollider if none is there. OptionsScene's MessageButton always adds a BoxCollider and targets the popup it was given.

I'll move the loop body into a public static SceneList.Counter(parent, type, position). The loop just calls it with the same positions, and FriendsScene uses it for Friends and Gift. Those types never hit the Life branch, so the friends counters come out as before, except that the label is now made through NewChild. NewChild becomes public as well. Message becomes public and takes on the "add a BoxCollider only if there is no Collider" check. For the SceneList prefab buttons that is new: the ones that already have a collider are untouched, and any that lacked one now become tappable. It also returns the button, so OptionsScene.MessageButton can become a single call and FriendsScene's private copies can go.

One thing to check: OptionsScene used to set the target to the popup directly. Now the target is found with GetComponentInParent<IngamePopup>(). That gives the same object as long as NewButton parents the button under the popup and nothing between them is another IngamePopup. I also need to confirm the popup objects are active when they get wired, because GetComponentInParent skips inactive objects by default and would then give null. The unconditional collider in OptionsScene becomes conditional, so I should make sure NewButton doesn't already add a collider of its own. FriendsScene's Button helper still adds a BoxCollider itself, which is harmless.

Tests should check that each counter has the right ResourceType, position, label and collider, that only the Life counter has a Timer with a CountDown, and that a wired button ends up with exactly one Collider and a UIButtonMessage whose target and functionName are correct.